Picking an existing competitor again in the edit dialog, for instance to pick up a change made at the master, piles that competitor's divisions into the list a second time. Picking one competitor after another mixes their divisions the same way. The dialog should list only the picked competitor's own divisions. The master's competitor list should also show changes made at a check-in station.

The edit dialog fills lstDivisions from the competitor's CompetitorDivisionLink rows without clearing it first. Each use of mnuSelectExisting therefore adds that competitor's divisions on top of whatever is already listed. The existing test, ExistingCompetitorSelectedInTheDialogIsTheOneSaved, cannot catch this: Ben is created with AddCompetitor and has no divisions, so there is nothing to duplicate. The fix in the dialog is to empty the list before filling it, rather than skipping divisions already present. Skipping would still leave the divisions of a previously picked competitor in place.

I will make Ben the player created by AddDivision(frm, "Open", "Ben"), so he belongs to exactly one division. The display name then becomes "Ben X", which is probably what that helper assigns. In the edit dialog the test will click mnuSelectExisting twice and record lstDivisions.Items.Count. It should pin that count at 1, check that the selection dialog showed "Ben X", check that the player count stays at 2, and check that the weight of 88 lands on Ben. Separately, the master form needs to rewrite a competitor's list item when its row changes. A network test should cover that by setting a weight at the station and waiting for the master list to show it.